When the main-form UI tests run under Mono, tearing down a test can fail. Disposing only the main window leaves behind the dialogs it keeps in fields and the message boxes those dialogs own. Their finalizers later call into their owner when the test domain unloads, and that call fails. Test teardown should release every window a test opened, and it should stop the automatic dialog answering cleanly, so that runs finish without these spurious errors.

Today the test class's Dispose calls UI.Answer() with no actions just to get rid of the running timer. Answer disposes the old m_Timer, but it then clears Messages and starts a fresh timer, so teardown leaves a live timer behind. After that it only disposes the main form. That form's private fields can hold other Form instances (dialogs it creates and reuses), and those dialogs can own message boxes. None of them are disposed, so they fall to the finalizer, which under Mono reaches back to an owner that is already gone. I'll split the timer shutdown out into StopAnswering, which disposes m_Timer and sets it to Nothing. Answer will use it too, so there is one code path.

For the windows, I'll add UI.Close(form). It reflects over the form's non-public instance fields, keeps those whose type is assignable to Form and not Nothing, and appends the form itself last. For each one it disposes its OwnedForms first and then the dialog. This avoids having to list every dialog field of each form by hand. It does not reach private fields declared on base types, which is probably enough here. The test class's Dispose should call StopAnswering and then Close. The real check is that the full suite unloads under Mono without finalizer errors.